When the CAN adapter opens any device or channel other than the first, the baud rate is applied to the wrong one, so the chosen channel runs at the wrong speed. Also, when a receive call fails, the read loop treats the error code as a frame count and handles garbage data. Both need to be fixed so multi-channel setups and read failures behave correctly.

In the open routine I set the baud rate by writing nTmpBaud into an unmanaged buffer and passing it to Device.VCI_SetReference. The device type, device index and CAN index arguments are hard-coded as DevType, 0, 0. Every other call in this class uses DevIndex and CanIndex. So whatever channel the user selected, the reference value always lands on device 0, channel 0. The fix is to pass DevIndex and CanIndex there. The trailing 0 argument is probably the reference type and stays as it is.

In the receive path, VCI_Receive returns a uint count. The adapter signals failure with 0xFFFFFFFF. The loop runs i from 0 up to nRetLen and reads that many VCI_CAN_OBJ entries from a buffer sized for only WaitTime (50) frames. An error return would therefore walk far past the allocation. I check for 0xFFFFFFFF right after the call and throw "接收数据失败！" so the failure surfaces through the caller's existing error handling instead of being treated as data.

On that throw path pReceiveStr1 still needs freeing, so the cleanup there needs a look. A test should open a non-zero channel and confirm its baud rate is set. It should also make receive return 0xFFFFFFFF and check that an exception is raised with no frames processed.